The module-level globals in Module1 have short, meaningless names like cpz, csl and cwj. That makes the start-up code and its test hard to read, and it is easy to check the wrong field. The Init* methods already say what each one sets, such as InitYesUnit1 and InitConst32Unit1Second. Each global should carry a name that says what it holds and which unit it belongs to. Behaviour must not change.

Module1 declares four groups of internal statics: fifteen YesNoMaybe fields, twenty AccessType fields, ten doubles and eight ints. Their names are three letters with no clear meaning, such as cpz, cpt, cpl and cpf. The Init* methods that assign them already have clear names: InitYesUnit1 sets cpz to Yes, InitInfinityCopyUnit1 copies cpl into cpj, and InitConst32Unit1Second sets cpd to 32. So a reader has to cross-reference every assignment to learn what a field is. The start-up test, StartUpSetsEveryGlobal, lists the fields by these opaque names, which makes mistakes easy to miss.

I will rename each field to match its Init method, giving YesUnit1, ReadWriteUnit2, InfinityCopyUnit1, Const32Unit1Second and so on. I keep the declaration order, types and accessibility as they are, so the start-up path stays the same. Grouping each unit's values into a struct or an array would be tidier in theory. But it would mean rewriting every Init method and every reader, and it would change how the values are accessed, for no gain in behaviour. The two ints alm and afj have no Init counterpart. They are probably never assigned and so stay zero, which is why I am calling them ZeroFieldA and ZeroFieldB. I still need to confirm where they are read.

Every reference has to move with the rename: the Init* bodies, including InfinityCopy reading its source field, and the test. Any other reader in the project still needs a search. The test should still check each group across its units: ten infinities, six int constants equal to 32 spread over units 1 to 4, and the enum value check on YesNoMaybe.Yes.